The parallel craft slot's image link method still assumes an asset link can be null, but asset links now behave as values, so "no image" needs a different meaning. A slot with no recipe, or an unknown recipe or item, should give an empty link so the icon code keeps building and working.

Today GetImageAssetLink returns null when the slot model is missing or RecipeId is -1. It also returns null when RecipesProxy has no RecipeInfo for the id. Otherwise it uses a null-conditional call, ItemInfoProvider.getInfo(...)?.GetIcon(), which also gives null when the item info is missing. AssetLink is probably a struct now, since other code reads link.TrueBundleName from AssetLinkProxy.Links. If so, null cannot be returned. The `?.` on a method that returns a struct would also produce a nullable type instead of an AssetLink. So I return default in each empty case. I keep the signature rather than switching to a nullable AssetLink, which would push `.Value` handling onto every caller.

The item lookup becomes an explicit ItemInfo local with a null check, which needs the model.items using. The doc comment should say "empty link" instead of null. Callers that compare the result to null still need a look. A test should cover the four empty paths: null slot, RecipeId -1, unknown recipe and unknown item. Each should return default, and a fully resolved recipe should return the item's icon.